In the Chip script, the private field that holds the alpha of the winning-chip copy is called mfAlfa1. It sits next to mfAlfa, which holds the chip's own alpha. The names give no hint which fade belongs to which object, so the win animation is easy to misread or break when edited. The field needs a name that says it is the win chip's alpha. This is part of a wider cleanup of vague field names across the game scripts, and game behaviour must not change.

The win animation has two phases. MoveChipToDest1OnWin lowers mfAlfa1 by 0.025 each call. When the copy reaches its target, that phase resets mfAlfa1 to 1 and hands over to the end phase. MoveChipToEndDestOnWin then lowers both mfAlfa and mfAlfa1 by 0.025. It applies mfAlfa to the chip's own renderer and mfAlfa1 to goWinChip's renderer while the copy lerps toward the wallet position. So mfAlfa1 is always the alpha of goWinChip, and the bare "1" hides that. I'll rename it mfWinChipAlfa. That matches goWinChip and the mb/mf prefix style of the other renames in this cleanup, such as mbIsFaceRead and mbIsChipDragged.

The field is private, so every use lives inside this class: the declaration, the decrement and reset in the first phase, and the decrement and color assignment in the end phase. No other script or inspector setting should be touched. I keep mfAlfa as it is, because it already reads as the chip's own alpha next to the new name.

This is a pure rename. The step size, the reset to 1 and the order of the updates all stay exactly the same. While reading, I notice that the first phase builds goWinChip's color from mfAlfa rather than from the win chip field. That is a separate matter and needs its own look, so I leave it untouched here. A check should confirm that the project compiles and that both the chip and its win copy fade and move exactly as before.